The LOD switching in NavalMine, and the same logic in DeckGunShell, goes through a helper called HHJELGEOCHH.GPLLINCPALJ, whose name says nothing about what it does. The show/hide calls for lod0 and lod1 should use NGUITools.SetActive so readers can follow the code without tracing an unclear wrapper.

In NavalMine's LOD update, an exploded mine hides whichever of lod0 and lod1 is still active in the hierarchy. A live mine that is out of range and has lod1 inactive switches to lod1 and hides lod0. A mine back in range with lod0 inactive switches to lod0 and hides lod1. Every toggle goes through HHJELGEOCHH.GPLLINCPALJ(obj, bool), which is unclear at a glance. The DeckGunShell partials use the same helper for their LOD and explosion toggles. I will point all of these calls at NGUITools.SetActive with the same arguments and leave the activeInHierarchy guards and the branch structure alone.

I'm assuming NGUITools.SetActive behaves the same as the old helper for these plain GameObjects. That still needs a look, especially if the helper did anything beyond setting active state. Some DeckGunShell branches activate both LODs at once, which looks odd, but I'm keeping their current arguments. A test should check that an exploded mine ends with both LODs inactive and that crossing the range switches exactly one LOD on.